When the test server setup writes ServerPath into the machine registry, cleanup at process exit does not restore what was there. A developer machine that already has WelleVel configured loses its ServerPath value, and a clean machine is left with an empty x-PLAN key. Cleanup should leave the registry as it was.

Right now the setup records only whether the SOFTWARE\x-PLAN\WelleVel key already exists, then writes ServerPath pointing at the test folder. On ProcessExit it deletes the ServerPath value if the key existed, or deletes the WelleVel subtree if it did not. Both branches are wrong. On a machine with a real installation, the existing ServerPath is erased rather than put back, so the installed product loses its configuration after a test run. On a clean machine, CreateSubKey has also created the x-PLAN parent, and deleting only WelleVel leaves that parent behind.

I will read the old ServerPath value with Registry.GetValue before writing, since the old value is what matters, not whether the key exists. At exit, if there was no old value, I delete the x-PLAN tree. Otherwise I write the old value back. To check this, I would inspect the registry before and after a test run, both on a machine with ServerPath set and on one without it.